When a daily MetaStock data file contains a row whose date decodes to NaN, that row is dropped but every row after it is read misaligned, giving garbage prices and dates. Bad-date rows should be skipped cleanly and the remaining rows read correctly.

Today the row loop reads the 4-byte date with ReadSingle and, if it is NaN, simply continues. The rest of that record stays unread, so the next iteration starts reading inside the skipped record. Every later row is shifted. The fix is to consume the record's remaining fields, (flags - 1) * 4 bytes, before continuing. flags is probably the per-record field count from the master entry. I prefer this over seeking to a computed record offset because the loop already reads sequentially through the BinaryReader. While in this code I also wrap the data and master FileStreams in using declarations, so handles are released after a read. That probably matters for test folders being cleaned up.

The existing daily test only has valid rows, so it never hits this path. I add a NaN-date row between the two valid daily rows. The test should confirm the bad row is left out and that the row after it still carries 1240103 with open 11, high 13, low 10, close 12.5 and volume 2000. That proves the reader stays aligned.